When a voice group limits its voices, stopping the oldest voice can fail or misbehave. This probably happens once the group's count includes voices it does not hold directly, such as those in child groups. The "is the group full?" check also counts a different collection from the one it later searches for a voice to stop. The group's limit and its choice of victim should rest on the voices it actually owns, so it enforces its maximum reliably.

StopOldestVoice and the limiting routine both loop from GetVoiceCount() - 1 down to 0 but index `_voices[i]`. The old summary said the method can stop a voice in "a child group", so GetVoiceCount probably counts more than `_voices` holds. In that case the loop starts past the end of the list. The limit check is a second mismatch. It computes `available` as MaxVoices minus `activeVoices.Count` and tests whether the context is in `activeVoices`, yet the candidates come from `_voices`. The decision and the search can therefore disagree.

I'll bind all of it to `_voices`: the loop bounds, the `available` count and the context membership test. I'll also fix the summary and the inline comment so they no longer mention child groups or `activeVoices`. I could instead make GetVoiceCount walk child voices properly, but the loop body only ever reads `_voices`. Keeping one source is simpler, so this method no longer reaches into child groups. Other callers of GetVoiceCount still need a look. The exactly-full case must keep its meaning. With MaxVoices of 4 and four voices, the check returns false if context is among them and true otherwise. Tests should cover this case and should stop the oldest voice while child groups hold voices, with no index error.